When importing stock data from the grid, any row whose "Açıklama" value matches no existing main stock code makes the whole load fail. Such rows should still load, with the main stock simply left unset, so that one unmatched description does not stop the import.

Inside the per-row loop, the code looks up the main stock whose CODE equals the row's "Açıklama" cell, using FirstOrDefault. It then reads .ID straight off the result. When no code matches, FirstOrDefault returns null, and dereferencing it throws a NullReferenceException. That exception aborts the row and probably the rest of the import, depending on how the surrounding code handles it. The "Üretici" lookup just above already keeps its result in a variable rather than dereferencing inline.

I'll store the lookup result in a local, and assign MAINSTOCK only when the result is non-null. Otherwise x.MAINSTOCK keeps its default, which is the same treatment the comment below describes for GAZTYPE. I considered skipping unmatched rows or raising a clear error instead. Leaving the field at its default lets everything else on the row import, which is the goal. A test should run a row whose description matches no main stock code and check that the row imports, that no exception is thrown, and that MAINSTOCK stays at its default. A matching row should still get the matched stock's ID.